Achievements on mobile only unlock when the best score lands exactly on a threshold (5, 20, 30, 50). A player whose best jumps from 19 to 21 never gets the 20-point achievement. Every achievement whose threshold the best score has reached should unlock.

Right now checkAchievments compares GUI_Menu.myScript.BestScore with == against 5, 20, 30 and 50, so each achievement unlocks only if the best score is exactly that value when the check runs. A best of 21 unlocks nothing. I'll switch each comparison to >= so every threshold at or below the best score fires. A best of 21 then unlocks ACH_1 and ACH_2 but not ACH_3 or ACH_4. The checks stay independent if blocks rather than an else-if chain, because several achievements can apply at once. Calling unlockAchievement again after every game over for ones already earned should be harmless on Play Games, but that is worth confirming.

I'll rewrite the doc comment here and the comment in GameOver that described the exact-match behaviour. The game-over test should use a best of 21. It should assert that the leaderboard submit sends 21 and that achievement ID_2 unlocks, and that ID_3 does not.